The home page has no quick way to reload its content or to jump back to the top of a long list. On the Cover Stories and Notifications pivots, users should be able to tap an app bar button to refresh what they are looking at and another to scroll back to the top. There are two further problems. Pressing back while the flip flyout is open should close that flyout instead of leaving the page. And when a fetch on the cover stories section brings in new items, those items should show up right away instead of staying held back.

Right now the page handles back navigation through CanGoBack and GoBack. Both check whether PhoneTOCFlyout is expanded on an ancestor and, if it is, pass the back press to PhoneTOCFlyout.Instance.GoBack. PhoneFlipFlyout gets no such check, so a back press while it is open probably falls through to page navigation. I'll add the same pattern for PhoneFlipFlyout and put it ahead of the TOC check. That way the flip flyout is closed first if both happen to be open.

For the app bar I'm adding two Click handlers, AppBarRefresh_Click and AppBarBackToTop_Click. Each reads HomePivot.SelectedItem as a HomePagePivot and returns if the cast gives null. Then it branches on the pivot's Type. For Cover Stories, refresh calls Refresh on the cover view and Refresh(false) on the section view, and back-to-top scrolls the section view. For Notifications, both actions go to _notificationView. Every view field gets a null check because the views are probably created lazily when a pivot is first shown. The XAML needs two AppBarButtons wired to these handlers. The generated connection code renumbers the pivot's SelectionChanged hookup from 7 to 9, with the buttons taking 7 and 8. Any other pivot type simply does nothing.

The new-items fix belongs in the fetch handler. When e.IsNewItemFetch is true and e.StashedNewItems has items, I call e.Section.FeedFetcher.UseNewItems() before InitCoverStoriesCover. The cover is then chosen from the merged list, and SectionView finds nothing stashed, so it doesn't show its own "new items" prompt. Doing this inside SectionView would be the wrong place, because the cover is picked from this page.

Tests should check three things. Back closes an open flip flyout and leaves the page in place. Refresh and back-to-top act only on the selected pivot and do nothing when its view is still null. And a new-item fetch with stashed items builds the cover from the merged items.